When the theme changes while this theme-selection screen is open, the "random" label and its checkbox keep the text color of the previous theme. The unlocked badge and label already switch to the new dialog text color. The random label and checkbox should follow the current theme the same way, so the screen looks consistent.

During setup, the random label gets its color from ThemeManager.instance.dialogTextColor and is added to the spacer, but only as a local `label`. _buttonRandom's sprite gets the same color at construction. The method that runs when the theme changes sets new colors on _unlockedBadge, _labelUnlocked and _themeSelector. It never touches the random label or the checkbox sprite, so both keep the color they had at startup. The label can't be reached afterwards because nothing holds a reference to it.

I'll keep the label in a new field, _labelRandom, assigned right after it is created. Then the theme-update method can set both _labelRandom.color and _buttonRandom.sprite.color to dialogTextColor, next to the badge and unlocked label. Searching the spacer's children for the label would be brittle, so a field fits the pattern the class already uses for _labelUnlocked. If the checkbox sprite is ever swapped (on/off), the new sprite may need recoloring as well; that toggle path still needs a look. A test should switch themes and check that both the label and the checkbox sprite take the new dialog text color.